Forms disagree about the currency display mode. Each screen compares against its own mode names (CXC, MONEY_NCURRENCY, source, Currency_Unit, and others), so column visibility is hard to follow. In this grid, the currency-type and foreign-amount columns should hide only in the local-currency-only (VND) view, the same as on the other forms.

At present this grid sets the visibility of the currency-type column and each "_FC" amount column from `DisplayCurrencyWay.CXC != dataCur.DCWayCode`. CXC is an unclear name, and it does not line up with the modes the other forms use. The comments say the foreign columns hide in CXC display and the local AMOUNT columns hide only in FC display. That matches the local-only / foreign-only / both scheme, so CXC is probably meant to be the local-only mode. I'll compare against `DisplayCurrencyWay.VND` in both places. That keeps the rule the same: foreign columns are visible unless the view is local-only. It also matches how the sibling forms now use VND, FC and VND_FC. I could map CXC onto the new value, but that would keep a per-form synonym alive, and removing those is the point of this work.

The AMOUNT branch further down needs checking to confirm it already compares against FC. The comments saying "CXC" should be reworded to say VND. A test should cover all three modes. It should check that currency-type and _FC columns are hidden only under VND, and that they are visible under FC and VND_FC.